The main menu tests press buttons through flat paths such as the main menu path plus "/OnShowReg", "/OnUpdateUsername" or "/screen5/onChangPassword". Those paths do not match where the buttons actually sit, and a click goes through even when the page or popup holding the button is closed. A test can therefore press something a real player could never reach. Clicks should follow the real screen layout and be refused when the button's page or popup is not open. The tests should use the real paths and check that hidden buttons cannot be pressed.

Right now the registration, password-change and rename tests call TestGame.Click with paths that skip most of the hierarchy. Registration is opened with the main menu path plus "/OnShowReg" and submitted with "/OnReg". Password change goes through "/screen5/changPassword" and "/screen5/onChangPassword". Rename uses "/OnUpdateUsername" and "/changeNameFemale". The click helper probably resolves these loosely, by name or through a flat registry, and does not check whether the button's parents are active. So the tests pass even when the button's page is closed, and they say nothing about how a player actually moves between screens.

The fix has two sides. The click path needs to respect the real hierarchy and active state, probably inside TestGame.Click or whatever it delegates to, and that helper lives outside this file. This file then has to use the true locations and the real navigation. The register button sits on the account page of the other screen, under "screen5/screenList4". The change-password entry is under "screenList8" and its submit under "screenList9". The rename controls sit under "UsernamePopup". I'll keep one prefix string, `account` or `popup`, per test so the paths stay readable.

I could keep calling handler methods directly, the way mm.OnClickUsername() is used to open the popup. That would throw away what these tests are for, which is checking that a button is wired and reachable. So real paths stay the default. The exception is the submit on the registration screen, which I press through Program.Click(mm._btnOnReg) on the field. That button's place under screen16 is less obvious than the others, and the field already points at the live button, so I don't have to guess its path.

Navigation order now matters. Registration has to click OnAccount before OnShowReg. Before opening it, clicking "screenList4/OnShowReg" must throw ArgumentException, because the account page is not open yet. I also close registration with "screen16/OnCloseReg" and check that SCREEN_OTHER is active again, then reopen it, so the close path is covered too. For the password change I click OnAccount and then "screenList8/changPassword", and screenList[9] should open.

Several checks pin down the new behaviour. After a successful password change the other screen returns to page 0. There, both "screenList8/changPassword" and "screenList9/onChangPassword" must throw, since page 0 shows neither. In the rename test, all three popup buttons ("OnUpdateUsername", "OnCloseUsername", "changeNameFemale") must throw before the popup is opened. At the end the test presses "OnCloseUsername" and asserts that UsernamePopup is inactive, so the close button is exercised once. The assertion that clicking changeNameFemale turns changeNameMale off stays as it is, now on the real path.

One edge case is the later "/screen5/OnSetUp" click after OnAccount. It still uses the screen5 prefix, so it should resolve under the stricter rule, but I need to confirm that OnSetUp really sits directly under screen5. I also need to check that the helper throws ArgumentException in particular, both for a missing path and for an inactive ancestor, so that the Assert.Throws calls match. The final PlayerLoop.ExceptionCount of zero should still hold. These thrown exceptions come from the test helper, not from the player loop.